The frame builders that assemble the read-fault-info and read-fault-data requests are cluttered. Each one creates an unused InterData instance. Byte literals that are already bytes are passed through Convert.ToByte. The CRC array is allocated and then immediately overwritten. This noise makes the byte layout of each frame harder to check against the protocol. I want both methods tidied so the frame layout reads plainly. The bytes sent must stay exactly the same: address, function code, fault type, time or index fields, and the CRC order.

ReadInfo and ReadData both start with an InterData named temp that nothing ever reads. All real input comes from the sequence array and owner. The function code bytes 0x46 and 0x47, the fault type 0x01 and the three zero bytes at indexes 7 to 9 in ReadData all go through Convert.ToByte. That adds nothing, because the literals are compile-time constants that fit in a byte and can be assigned straight to a byte element. Both methods also allocate a two-byte CRC array only to replace it with the result of CheckData.CRC16_C(DataF1). That allocation is wasted and hints at a sizing guarantee that isn't really there.

The fix is to remove temp, assign the literals directly, and declare CRC at the point where CRC16_C returns it. I am keeping Convert.ToByte wherever the value really needs a checked conversion. In ReadData that means sequence[0], sequence[2] and the byte split of sequence[1], which are ints. Dropping the conversion there would force an explicit cast. An explicit cast would stop throwing on out-of-range input, so a negative or oversized value would be silently truncated instead. The existing comment says a negative sequence[1] throws, and I don't want to change that. ReadInfo already takes bytes from sequence and owner, so no conversion is needed there.

The frame lengths stay the same, 15 and 11 payload bytes plus two CRC bytes. The CRC is still computed over the payload only. The copy loop and the placement of CRC[1] before CRC[0] are untouched. A few other forms nearby cast ushort literals and Convert.ToUInt16 results redundantly, so I'll tidy those in the same pass. One of them assigns 0 for both manual-on and manual-off into values[4]. That behaviour is outside the scope here and I'm leaving it alone.

A test should build both frames from fixed inputs and compare the full byte arrays against values captured from the current code. For ReadData it should also check that a sequence[1] of 16909060 yields 1, 2, 3, 4 at indexes 3 to 6. A negative sequence[1] should still throw.